The device push token reaches the game server even when the server's `enable_fcm_token_sending` switch is off. The switch should actually stop the post. The post should also wait until the master data and the player are loaded, so the server decides whether tokens get sent.

Today the subscription waits with Observable.First until MasterUtil.IsLoaded and UserService.User are both set. It filters that result through the enable_fcm_token_sending constant, then uses Concat to append the RequestPostFcmToken observable. Concat subscribes to the second sequence once the first completes, whether or not anything passed the Where. So when the switch is false, the gate finishes empty and the post still goes out. The call to RequestPostFcmToken(token.Token) is also made right away, when the chain is built. Depending on what it returns, the request probably starts before the wait has finished.

I'll replace Concat with SelectMany so the request is created only for an element that passes the filter. That makes the post depend on both the wait and the switch, and the trailing Select to 0L is no longer needed. I'll update the comment to match. A story test should set the constant to "false", deliver a token, and check that the server's FcmToken stays null for the whole wait. The existing test keeps covering the normal path, where the token does get posted.